The platform check on AppDescription has an unreadable name, so code that branches on running under Windows (window sizes, toolbar spacing, menu handling) is hard to follow and easy to misuse. Callers should read a clearly named Windows check instead.

In BuildLayout, the window height becomes 424 or 432 plus 20, and the width 590 or 570 plus 20. Which pair applies depends on a boolean on AppDescription whose name is an unclear run of underscores and x's. The folder list's HeightRequest uses the same flag, although both of its branches are 315.0. The same property is read across the app: NotesToolbar's relayout delay and confirmation bar sizes, menu-button handling, window showing, and button packing. Every one of those sites reads as noise.

I want to rename the property to IsWindows, keeping it as the same bool, and update every caller in one pass. Otherwise the build breaks. At least one other window class reaches this flag through a differently named type, and probably more files need it too. Behaviour should not change, so the numbers and branch order stay as they are. That includes the redundant 315.0 ternary, which I leave alone to keep this a pure rename. A test only needs to show that the project compiles and that the layout sizes are unchanged on each platform.